On a machine whose locale uses a decimal comma, lap times and total times stop surviving the trip through JSON. A heat stores its race model as JSON and reads it back later, and after that round trip the last lap and total time for a racer come back wrong. Lap and total times need to read back correctly whatever regional settings the machine has.

BSRaceParticipant and BSRaceParticipantLap write their float fields as strings using plain ToString(). That covers the total, time, total_time, speed, gap, difference, delta_gap and delta_diff fields. ToString() follows the current culture, so on a decimal-comma locale 62.5 is written as "62,5". The reading side probably parses these strings in a way that expects a dot, or JSONObject does, so the values come back mangled. I'll pass CultureInfo.InvariantCulture to every one of those ToString calls and update the comment in the lap serializer to match. I'm fixing the write side rather than only the read side because data written with invariant formatting is the same on every machine. The reading code in initFromJSON still needs a look. It should parse with the invariant culture too, or else the parse would depend on the machine's culture and the round trip would still break on a decimal-comma locale.

The test should set a cloned invariant culture with NumberDecimalSeparator set to ",", and restore the previous culture in a finally block. It should start a race and add laps of 62.5 and 30.25 for racer 101. Then it should export to JSON, build a new BSRaceModelCtrl from that JSON, and assert that the last lap is 30.25 and the total is 92.75, to two decimal places.